The XML loading service names its local variables for embedded resource names `embededXml` and `embededXsd`. "Embedded" is misspelled, and the same misspelling appears in both the settings/master-data loader and the application-configuration loader. Elsewhere in the services, local variables use a leading underscore (`_userControl`, `_window`), which looks like the field-naming style. I'd like these locals spelled and named consistently, following ordinary C# local-variable conventions, so the code reads cleanly and searches for "embedded" find them. Behaviour must not change: the same resources are loaded, validated and saved exactly as they are now.

The XML service has two loading methods, and each declares a pair of string locals, `embededXml` and `embededXsd`. They hold manifest resource names such as "Infrastructure.Resources.Settings.Settings.xml" or "Infrastructure.Resources.MasterXml.Configuration.xsd". The first method sets them according to `xmlType`, which can be "Settings.xml", "Data\\MasterData.xml" or "Data\\FunctionCodes.xml". It then either extracts the embedded XML to disk when no physical file exists, or reads the embedded XSD to validate the existing file. The second method builds the XML resource name from the file name after the last backslash, and whenever it validates it uses the shared Configuration.xsd.

The problem is only the spelling. "embeded" is a typo, and I want the identifiers to say "embedded". The names are purely local, so renaming them cannot affect callers, reflection or serialized data. The resource name string literals are already spelled correctly ("Infrastructure.Resources...") and contain no "embeded", so I leave every literal untouched. That matters because changing a manifest resource name would make `GetManifestResourceStream` return null.

I'm renaming rather than restructuring. The two methods clearly duplicate the stream-and-schema logic, and the first method's branches could become a lookup. That would be a behavioural refactor, though, and the goal here is a zero-risk cleanup. I keep the nulls that fall through to the catch when `xmlType` is unrecognized exactly as they are, and I don't comment on them further.

Every use has to move together. In the first method that covers the declaration, the three assignments of each variable, and the two `GetManifestResourceStream` calls: one in the extract branch and one in the validate branch. In the second method it covers the declarations, the filename-based assignment and its stream call, and the Configuration.xsd assignment and its stream call. If I miss one, the build fails, so the compiler acts as my check. The skinning code has a similar style issue: `_userControl` and `_window` are locals with field-style underscores. I'll rename those to `userControl` and `window` in the same pass so the services share one convention. Nothing else in that code changes, including the Clear/Add ordering on MergedDictionaries and the FindResource lookups.

The edge cases are only about keeping behaviour the same. The string comparisons on `xmlType`, the `Contains` check against the ApplicationConfigurations directory, the `File.Exists` tests, the `Directory.CreateDirectory` call and the `XmlResolver = null` setting all stay as they are. No identifier outside these methods is touched. It's still worth a quick search across the project for any other "embeded" occurrences, such as comments or other files, to decide whether they belong in the same cleanup.

I don't need a new test for a rename. Existing coverage, if there is any, should still pass, and it should pin down the observable contract. Loading "Settings.xml" when no file exists should write the embedded default and return it. Loading an existing valid file should validate against the matching schema and return its contents. Loading a missing file under Data\\ApplicationConfigurations\\ should extract the named embedded resource. If no such tests exist, a small one that loads each recognized `xmlType` from a clean base directory would confirm that the resource names still resolve after the edit.